Every test in the parameter tree test class starts with the same lines. Each one builds the environment document and story, creates the tree control, shows it on a form and calls Setup with the document resources, and then does its real work inside a using block. The repetition makes the tests long, indents the parts that matter, and means any change to the setup has to be made five times. I want the shared setup done in one place, with each test holding only what it actually checks. The assertions themselves should stay exactly as they are.

Right now each of the five facts in ParameterTreeTests declares a Story, calls EnvironmentDocument.Create(out story), news up a ParameterTreeCtrl, and wraps everything in using (EnvironmentDocument.Show(tree)). All of them also call tree.Setup(doc.DocumentResources, 0) first thing inside that block. The code that differs between tests sits two indentation levels down. The using block exists so the form returned by Show gets disposed.

xUnit creates a fresh instance of the test class for every fact. That makes the constructor the natural place for per-test setup, and IDisposable.Dispose the place for teardown. So I'll make the class implement IDisposable and keep story, doc, tree and form in readonly fields. The constructor creates the document, shows the tree, keeps the form, and calls Setup. Dispose disposes the form, which is what the using blocks did. The other option would be a class fixture, but that shares one instance across tests. These tests mutate the story, the supervised objects and the tree's selection, so shared state would couple them. Per-test construction keeps them isolated, as they are today.

Ordering needs a check. The constructor shows the form before calling Setup, and that matches the order inside every current using block. The split test is the odd one: it creates its StorySplit and adds it to the storyboard before constructing the tree. With the fixture, the tree already exists and is set up by the time the split gets added. I think that's fine, because the split is only handed to the tree afterwards through SetupStory(split, 0). Setup only receives doc.DocumentResources and doesn't look at the storyboard, although I should confirm that Setup doesn't snapshot anything about the storyboard. The importance-filter test never calls SetupStory at all. It only calls Setup, and the constructor still covers that, so its behaviour shouldn't change.

A detail inside the tests: the local variables story, doc and tree disappear, and the bodies use the fields instead. The field names match the old locals, so the assertions compile unchanged. The static Node helper still takes the tree as a parameter, and callers pass the field. Dispose will run even when an assertion throws, just as the using block's finally did, so a failing test won't leak a form into the next one. The form is created by EnvironmentDocument.Show and assigned in the constructor, so it can't be null when Dispose runs. If something before Show throws, xUnit won't call Dispose on a partially built instance, and there would be no form to dispose anyway. I also need System available for IDisposable, which the file probably already imports since it uses TimeSpan.

No production code changes, and nothing else has to move. The point of the refactor is that the tests pin down the same behaviour as before. The tree lists ontology terms by category with counts and colours the ones in use. Populate adds a term with defaults at time zero and drop removes it, each raising its event once. A double click populates the clicked node rather than the selected one. Populating in a split starts the values at the split's time point. The importance filter hides and restores terms by level. All of these keep passing with the same assertions.